Two things go wrong with the character/socket extension. When it tears down, it leaves the character's visibility handlers subscribed, so stale callbacks can keep firing. And removing any object from the socket, not only the tracked character, runs the character-removal handling. Both should happen only for the right object and at the right time.

In teardown, the class unsubscribes OnSocketReceive and OnSocketRemove from the socket, but it never unhooks OnCharacterMenuEnter and OnCharacterMenuExit from the character's OnBecameInvisible and OnBecameVisible events. Those subscriptions are probably made in OnSocketReceive. So after teardown the character can still call into a dead extension. I'll detach both handlers in teardown, guarded by a null check on character, since no character may ever have been received. Separately, OnSocketRemove bails out only when character is null. Pulling some unrelated draggable out of the socket therefore runs the removal logic for the tracked character.

I'll also return early when the removed draggable's DHECharacterController isn't the tracked character. That comparison is true when the component is missing, so non-character draggables are ignored too. Tests should cover three cases. Removing a different object leaves character state alone. Removing the tracked character still runs the removal handling. After teardown, toggling the character's visibility no longer invokes the menu handlers.